Some local variable names in the player data host logic read misleadingly. In SetHost, the entry for the chosen host is called "myData" even though it may not be the local player. In CheckHost, "myMinNum" holds the lowest number among connected players, not the caller's own number, and sits beside the real myNumber parameter. The names should say what the values are, with behaviour left unchanged.

CheckHost walks dataList up to idList.Count. It tracks the smallest Number among entries that are not disconnected, and the index of that entry. It sets isHost to true when myNumber is below that minimum, then marks the entry at that index through SetHost. The "my" prefix on myMinNum makes it look like something about the caller, and the caller is actually myNumber. The same goes for myData in SetHost, which is whichever entry is becoming host. So I'll rename them to minNumber and hostData.

This is a rename of locals only. The 999 sentinel, the strict less-than comparisons, the -1 guard in SetHost and the mix of idList.Count with dataList indexing all stay exactly as they are. Nothing outside these methods refers to these locals, so no callers need touching. The similar cItem to prevItem rename in the RP rank UI follows the same idea. Any existing tests of host selection should pass untouched: lowest connected number wins, and disconnected players are skipped.